Calls to the shared singletons are hard to read. Every access spells out the generic base type, as in MonoBehaviourSingleton<cGUI>.instance or MonoBehaviourSingleton<cPlayer>.instance. Inside the singleton classes themselves, it even names its own type this way. Call sites should reach each manager through its own class name, or through plain instance inside that class. Game behaviour must stay exactly the same. This is a readability cleanup across the meteor storm, GUI, player, pickup, coin, bullet and level scripts.

In the meteor storm script, Start takes the player's MeteorColider and the GUI's meteor speed and value sliders, and shows the sliders, all through MonoBehaviourSingleton<cPlayer>.instance and MonoBehaviourSingleton<cGUI>.instance. The end of the storm hides the sliders and reports the stats through the same long form. cPlayer and cGUI both derive from MonoBehaviourSingleton of their own type. The static instance is therefore already reachable as cPlayer.instance and cGUI.instance. It is the same member, only named through the derived class.

I shorten every call site to the derived-class form rather than adding a new static property on each manager. A new property would duplicate state the base already holds and could drift from it. Inside cGameController and cLevelsController, the static methods can just say instance, because they inherit it. This holds as long as no derived class declares its own member named instance that would hide the base one. I still need to check each manager for that.

The same substitution applies in the other scripts that read these singletons: cGameController, cPickup, cCoin, cLevelsController, cBullet, cGUI, cPlayerMeteorColider, cPlayer and cLevel. In cLevel.OnDestroy the null check on cLevelsController.instance must stay, because that controller may already be gone during teardown. Since nothing changes at runtime, the main check is that the project compiles. After that I play one meteor storm end to end: sliders appear, hide, and the stats panel shows the same percentages. A player death should still respawn or save the score depending on Lives.